Hot Bingo needs its spinner (Piao) prize, the ×2, ×5 or ×10 multiplier started by a line within the first 18 balls, to be picked by the raffle. The pick must keep the round's payout under the allowed rate and follow the current luck mode's prize probability.

RaffleManager already has the two pieces this pick needs. AllowedGain(offset) returns how much the round may still pay: TotalSpent times MaxRate plus the luck mode's MaxRateChange plus the offset, floored, minus InstantTotalGain. RoundValue(balls) adds up the best prize of each playing card for a set of drawn balls. Both are private, so a Hot Bingo subclass built on Turbo90RaffleManager cannot reach them. I want to make them protected rather than copy the rate arithmetic and the card scan into the subclass, because two copies of the rate limit would drift apart. Exposing them publicly would widen the API for no reason.

The subclass can then take RoundValue of the first StartNumbersAmount raffled balls and count the multipliers whose product stays within AllowedGain(0). If no more than one multiplier fits, or the luck roll fails, the result falls back to ×2 (index 0). Even that fallback may overshoot the rate when none fit, so that case deserves a closer look. Any other overrides or callers of these two methods probably need checking. A test should pin down that the returned index never exceeds the fitting count and that the result is ×2 when the probability is 0.